When someone selects a whole page of a folder listing for bulk delete, without ticking individual entries, every entry on that page should be deleted, documents and subfolders alike. Nothing pins this down today, so a regression could leave entries behind unnoticed.

EntryHandler.DeleteMultiEntries takes an array of explicit entry ids and, next to it, what is probably a set of selected listing pages, plus the listing location as a string and a reason with comment. The existing DeleteMulti tests cover explicit selections and a refused reason. None of them covers the path where the id array is empty and only a page is chosen. That path has to work out the page's contents from the listing itself, so it can fail on its own.

I'll add a test next to the other DeleteMulti cases, reusing NewFolder, NewDocument, NewName and Names. It makes a fresh folder holding one document and one subfolder, so both entry kinds are on the page. It passes no ids and page 0, with page argument 1, the folder id as location, reason 0 and an empty comment. It asserts that the call returns true and that the folder is then empty. Because the folder is new, page 0 holds exactly those two entries.